When a month's timesheet has records with no project, the statistics chart on the monthly view breaks. It should still draw one slice per project and leave out records without a project. The month's total hours should be shown and should count every record, with or without a project.

At present InitStatisticsChart takes the month's TimeSheetRecords, runs DistinctBy on ProjectId and selects each first record's Project. The comment already warns that the Project of that first record must be set. A record without a project therefore puts a null into the sequence, and the foreach that builds a slice per project almost certainly fails on it. So I filter out records whose Project is null before DistinctBy. Dropping nulls inside the loop is another option, but it would still let a project-less record be the one DistinctBy keeps for its ProjectId key. Filtering first avoids that and keeps each project to a single slice. I also update the comment.

TotalHours needs setting here as well. I sum (To - From).TotalHours over all records, not only the filtered ones, so hours with no project still count toward the month. Whether the per-project sums inside the loop already skip null projects still needs a look. A test should build a month that mixes records with and without a project and then check two things: the series has one slice per project, and TotalHours includes the hours from the project-less records.